The two workflow-matching methods on CustomStatusImportConfigurator name only the first element of their returned tuple (resultInfo) and leave the dictionary unnamed. Their signatures should match the MarkerAPI.ITypeAndStatusMappingUI contract they implement, so the build is free of tuple-name diagnostics and callers see names that agree with the interface.

Both MatchToCurrentWorkflowBcfAsync and MatchToCurrentWorkflowAsync return a Task of a tuple whose first element is named resultInfo while the second is unnamed. These methods implement MarkerAPI.ITypeAndStatusMappingUI. I still need to check how the interface declares the tuple. If it leaves the elements unnamed, this half-named form is a mismatch, and C# reports tuple names that disagree between an implementation and its interface. The fix is to drop the name and leave the element types as they are. Naming both elements, or adding names to the interface, would change the contract for every implementer and caller. Stripping the one stray name is the smallest change.

Names on tuple elements have no effect at runtime, so behaviour stays the same. The bodies still return whatever CommonMatchToCurrentWorkflowAsync produces. I still need to look for callers that read .resultInfo through the concrete type. They would have to switch to Item1 or to deconstruction. The same kind of tidy-up applies to the message-box ShowMessageAsync tuple, where buttonIndex becomes decision. A clean build with no tuple-name warnings is the real check. A test only needs to confirm that callers still compile and deconstruct the result.